When one subscriber to a published message throws, the exception comes out of Publish. The subscribers after it never get the message, and the publisher crashes. A failing handler should be logged, and every other subscriber should still receive the message.

Publish takes a snapshot of the matching handlers under the lock. It then calls each one with DynamicInvoke on the caller's thread, in subscription order. DynamicInvoke wraps any handler exception in a TargetInvocationException. Nothing catches that, so the loop stops at the first failure. The exception then unwinds into whoever published, and the remaining handlers are skipped. Publishers have no way to know about downstream subscribers, so they should not have to guard against them.

I will put a try/catch around each invocation and catch TargetInvocationException specifically. This keeps the isolation per handler rather than wrapping the whole loop, which would still skip the rest. I unwrap InnerException, falling back to the wrapper, and report it through ApplicationLogger._LogError. The log entry uses handler.Target as the source, or this for static handlers, and includes the message type name, the error message, the full text and the handler's method name. I will also update the doc comment.

A test should subscribe three handlers, make the middle one throw, and check that both the first and last run and that Publish returns normally.